The goods change-tracking method that builds a dictionary of changed fields throws a NullReferenceException whenever a text field such as the name, description, certificate number, picture names or source person is changed to null. Clearing one of these fields should record the change with a null value instead of crashing the update. This matters because users do legitimately clear these fields.

The method compares each property of oldGoods with the current instance and, when a value differs, adds an entry to the fileds dictionary by calling ToString() on the new value. For GoodsName, GoodsDescription, GoodsCerNumber, PicNames and SourcePerson this fails whenever the new value is null. The != check passes because the old value was non-null, and then ToString() throws. A comment above the PicNames check even states the assumption that the new value is non-null. These properties are probably already strings, given they can be passed straight to a Dictionary<string, string>. If so, ToString() adds nothing except the null risk, and the fix is to pass the value through directly and drop that comment.

I could use the null-conditional ?.ToString() or coalesce to an empty string. Passing the raw string is simpler, and it keeps null distinct from empty, so a consumer can tell "cleared" from "set to empty". The non-string fields such as GoodsIsShare, GoodsWeight and GoodsRing keep ToString(). Those are probably value types that cannot be null, but that still needs a look. Whatever reads the dictionary probably has to accept null values, and I should check that too. A test should set each of the five string fields from a value to null and confirm the call returns an entry holding null instead of throwing. It should also confirm that an unchanged null-to-null field produces no entry.